Tactical point generation draws random numbers from several different sources. Some code uses Game.random, while other code calls UnityEngine.Random directly. Generation should use a single shared random source, so that runs can be reproduced and controlled consistently.

In this generator, both node-picking helpers choose an index with Game.random.Range(0, numNodes - 1). They then remove that node from the working list, and the filtered variant also removes it from the original array. Elsewhere in tactical point generation, the level fill percentages and rule probabilities read UnityEngine.Random directly, and the library's picker also uses Game.random. Because the draws come from mixed sources, seeding or replaying one source does not make generation deterministic. I am routing every call through GameRandom.random.

I am keeping the arguments exactly as they are. The upper bound stays numNodes - 1, and the existing comment already says that whether the last node can be picked depends on whether Range excludes the top. I only update that comment to name GameRandom. I am not changing the bounds here, so a list with one node still calls Range(0, 0), and the null or empty guard still returns null.

I still need to check how GameRandom.random.Range treats its upper bound compared with Game.random and UnityEngine.Random. One comment elsewhere states that UnityEngine.Random's int Range excludes the upper bound. The same check applies to Value, which replaces UnityEngine.Random.value: its closed range includes 0, and a roll of exactly 0 never selects a rule.

A test should seed GameRandom and check that node selection repeats across runs. It should also check that the chosen node is removed from both lists, and that single-node lists still return their node.